In Reports › Statistic, a sale entered on the booking screen is not counted under Backend, so the Backend/Frontend split is wrong for orders made in Booking. Sales recorded as Backoffice should count as Backend, and sales recorded as SelfServicePortal should count as Frontend, so the statistic shows where orders really come from.

PointOfSale currently has Backoffice and SelfServicePortal as their own members, separate from Backend and FrontendWebshop. The statistic sorts orders into Backend and Frontend. The booking screen probably stamps its orders as Backoffice, so those orders miss the Backend bucket and drop out of it. I could teach every consumer, the statistic and anything else that groups by point of sale, to treat Backoffice like Backend. But the enum already handles naming variants through aliases such as Web, WebShop, OnlineShop and Frontend. Making Backoffice equal Backend and SelfServicePortal equal FrontendWebshop follows that pattern and fixes all consumers at once.

Removing the two members from the middle shifts the numeric values of Trader and Reservation_Package. I need to check whether PointOfSale is stored or sent as a number anywhere. Any switch that has separate cases for Backoffice and Backend will stop compiling and must be merged. ToString on aliased values is ambiguous, so code that displays or persists the name needs a look. For the test, I will create a money voucher of 100 through the Orchestrator, save it, and assert that the statistic shows it as Backend 1, Frontend 0. That means moving the order setup in OrchestratorTests into a shared helper.